Several test classes (ShowTests, ModeTests, ListTests, KeepTests) each build the same three-picture fixture by hand: a.png, b.png and c.png at 40×30 in a "pics" folder under the harness directory. The copies are identical, so any change to the fixture has to be made in four places. The setup should live in one shared place that every test reaches through the harness, with each test still getting the same folder and the same pictures as before.

Today ShowTests has a private shared helper, Three(h), that writes a.png, b.png and c.png into Path.Combine(h.Dir, "pics") through Harness.Picture and returns that folder. ModeTests' Open, the ListTests test and the KeepTests test repeat the same loop inline. The only per-test input is the harness's Dir, so the natural home for this is an instance method on Harness itself. I'll call it Three(), keep the same behaviour of writing the three 40×30 PNGs into Dir\pics and returning the folder, and give it a short doc comment. I could instead promote ShowTests.Three to a shared module, but since it depends only on harness state and sits next to Picture and Items, a method on Harness is the most discoverable choice.

Each call site then becomes h.Three(). In ShowTests the private helper goes away, and two of its three callers use h.Start(h.Three()). The random-order test combines the returned folder with "c.png" and still builds the a and b paths from h.Dir and "pics", which stays valid because the folder is unchanged. In KeepTests, pics takes the return value and is passed to h.Start as before. The fixture is the same file names, size and location as before, so none of the existing assertions need to change, and no new test is needed.